Report engine fields for conversation thread comments cover the id, parent thread, text and created/modified dates. They do not cover who wrote or last edited a comment. Reports should be able to show the author and last editor alongside each comment's text and dates.

The enum in the ReportEngine namespace maps report field names onto ConversationThreadCommentFieldIndex values. Today it lists fldId, fldParentThreadId, fldText, fldDateCreatedUtc and fldDateModifiedUtc. The metadata index already defines fldCreator and fldModifiedBy, so the gap is only that the report side never exposes them. I'll add Creator and ModifiedBy entries cast from those indices. I'll place them between Text and DateCreated to keep the people fields next to the content. Since each member carries an explicit value taken from the metadata index, the position in the enum doesn't affect any numbers.

Other pieces probably need a look too. The code that loads comments for the resolver may list which fields to fetch, and it would need these two as well. Any binding items that read a comment field will need a case for the new members. Creator and ModifiedBy are likely person ids, so a report may want them resolved to names. That depends on how other person references are handled in the engine. A test should check that each new member equals its metadata index. It should also check that a resolved comment reports the stored creator and modifier.